Several editing paths around dashboard expressions have no tests, and two of them misbehave. Picking @ROW or @COL from the completion list leaves the caret after the closing parenthesis, so the "1" start value cannot simply be typed over. A formula filled across several scoreboard cells can be forgotten as unsaved, because only the last cell's result decides whether the dashboard is dirty. Both should be fixed. The Expression Builder, the chart Expression Assistant, the chart data label format converters, completion and the scoreboard fill should all get tests that show each one writes back what the user edited.

The test harness has an EditorService that acts as both the service provider and the type descriptor context. At present its PropertyDescriptor always returns null. Its ShowDialog shows the form, returns whatever Answer gives, and then only hides the form. That is enough for simple dialogs but not for what I need now. The chart's ExpressionAssistant editor and the DataLabelsFormat converter probably look at context.PropertyDescriptor to find the property they serve and the attribute that lists its sub-properties. A null there means they cannot be driven the way the property grid drives them. I will let EditorService take an optional PropertyDescriptor and keep it. Existing callers that pass only the instance will behave as before.

For ShowDialog, hiding the form is not the same as a modal dialog ending. A dialog that copies its grid back on close, or checks its DialogResult while closing, probably never runs that code after a plain Hide. I will have Answer's button result assigned to dialog.DialogResult, close the form, and return that result. This matches a real modal run more closely than wrapping Answer in try/finally. The catch is that an Answer that throws now leaves the form open. That is acceptable in a test, because the assertion failure is what matters.

Completion has a real bug. The fixed SenseItems for @COL and @ROW insert "@COL(1)" and "@ROW(1)" with selection values 7 and 0. That puts the caret at the end of the seven-character text with nothing selected. I want the "from" argument selected, so the values become 5 and 1. Offset 5 is the "1" inside the parentheses, and one character is selected. A test types "@R", opens completion from the "Open Intellisense" context menu item, and sends Enter through the helper's message filter. It then checks that the text is "@ROW(1)" and the selected text is "1". The same test checks an ordinary symbol: "2 * QueueL" should complete to "2 * QueueLength". Mono puts its own text box into a cell being edited, so this test attaches the helper to a plain TextBox in the same way the scoreboard's editing control does, and I note that in the test.

The scoreboard handler sets IsDirty to the result of m_infos.SetExpression for each cell. When one edit fills a whole selection, a later cell whose SetExpression reports no change resets a flag an earlier cell had set. Combining with |= keeps the dashboard dirty once any cell has changed. The fill test sets 2 columns and 3 rows and selects all six cells. It enters "Q@ROW(3)/@COL(1)" and expects "Q3/1", "Q3/2", "Q4/1", "Q4/2", "Q5/1", "Q5/2". This pins down that rows count from 3 and columns from 1 across the selection.

The remaining tests pin down write-back. The Expression Builder is opened through ExpressionEditor on "2 * " with the caret at the end. The test picks Queue length, chooses "Queue 1" as the only queue, adds it, and checks for "No error.". The value returned should be "2 * QueueLength(Queue 1)". Without an open model, the editor should hand back the original "1" and report "The operation failed: no simulation model is open.".

For the Expression Assistant, I replace the sample series with two series of two points, each point carrying an "expression" custom property. The grid should show 2 rows and 2 columns, and edits to the first column should land on the first series' points. For the converter, after switching Format to DateTime and turning off UseArenaDateTimeOffset, the expanded properties must come in the listed order: Format, DateTimeFormat, UseArenaDateTimeOffset, DateTimeOffset, Culture. The offset converter should show DateTime.MinValue as empty and format other times with the current culture's short date plus long time pattern.